The Collada (DAE) export ignores most of its own options. Whatever the user sets, every object comes out with all of its place baked into the points, the node hierarchy flattened to identity transforms, the current texture paths kept and no author in the asset. Export scale, Flatten hierarchy, Freeze object scale, Align top node to world orientation / origin, Keep current textures path, Export subdivision, Deinstance and the author field should all take effect. Re-importing the file must still put each object back exactly where it was, mirrored objects included.

Today ExportToColladaFile builds the export info with the keep-texture-paths argument fixed to true. It then transforms every component's points by the frame's CombinedTransformationMatrix times the inverse of the up-axis convert matrix, and sets every frame's transforms to identity. That is correct for a round trip, but it is the only result the user can get. The options dialog offers scale, freezing, alignment, flattening, texture copying and an author, and none of these reaches the file. ExportDAE also always writes the subdivided components and always de-instances.

The writer puts out each frame's own transform and the points in that frame's space, and it bakes nothing itself. So I have to decide, per option, which part of the object's place each node keeps and which part goes into the points. I first split the base matrix into a scale, a rotation and a translation. NormalizeMatrix on MakeSquareLeftHanded(baseMatrix) gives the axis lengths and a proper rotation. The object's vScale times those lengths is the scale; the normalized matrix with its translation zeroed is the turn; baseMatrix's M41..M43 is the position. Anything a mirror contributes is lost from the nodes, so it has to end up in the points. Freeze scale and the two Align options each drop their factor from `kept`, which is what the top node retains. When keepPlace is set, for an instance that is not de-instanced, all three are kept regardless of the options.

Next, each frame's node place is the chain of TransformMatrixPrev from the frame up through its parents, or identity when the hierarchy is flattened, times `kept`. The points then go through CombinedTransformationMatrix times the inverse of that place times convertFrom. The scaling by daeExport_Scale now sits inside convertFrom. On re-import, point times node place in file space gives back Combined times convertFrom, so the world position survives. For the nodes to be valid in the file's right-handed, scaled space, I conjugate them: each local transform becomes convertTo times local times convertFrom. Only frameRoot's local carries `kept`. I considered leaving the frame matrices as they are, but then the convert and the scale would be applied to the points and not to the nodes, and the result would be wrong.

Edge cases: when m is not left-handed, the existing winding flip still applies, and this now covers a mirror left in the points. With flattening, every frame's place reduces to `kept`, the non-root locals become identity, and the root keeps `kept`, which is consistent. The top node can now carry a real rotation, so the Euler decomposition the writer uses for its rotate elements now matters. The ZYX helper elsewhere is being aligned with the order the writer lists its rotations in.

Other pieces move with this. The export info gets an author field, which the asset contributor writes when it is not empty. When the textures are exported and the keep-paths option is off, the used materials' texture files are copied beside the output file. ExportDAE swaps each component of the copy for its baseMeshComponent when Export subdivision is off, and it passes keepPlace for instances that the options leave instanced. I should check that CopyTextureFiles and usedMaterials behave here the way they do in the other exporters.

Tests should round-trip an object for each option and compare world vertex positions after re-import. The cases to cover are a mirrored base matrix, a nested hierarchy with and without flattening, a non-unit export scale, and an instance that is not de-instanced, whose top node must hold the full place. They should also confirm that textures are copied only when keep-paths is off, that the author element appears only when it is set, and that the subdivision setting chooses between cage and subdivided geometry.